In MenuListLayout's child-layout handling inside the repositioning code, the nested layout is held in a variable called `m2`. The name says nothing about what it is, which makes the corner calculation for nested layouts hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

When `separateChildContainers` is set and an element `m` is itself a MenuListLayout, the code casts it to a local `m2`. It then calls `RepositionElements` on it while playing and picks a corner. That corner is the last ordered element's position when both layouts share `_orientaiton`, the first element's position when they differ, and the child's own transform position when the child has no ordered elements. The name `m2` reads like a second copy of `m` rather than "the nested child layout", and this block is already dense.

I will rename it to `childLayout` at every use in this block. This is purely cosmetic, so the `as` cast, the orientation comparison, the Find/FindLast choice, and the empty-list fallback stay as they are. I am leaving `_orientaiton` unchanged because it is a field used elsewhere and is outside this scope. The variable is local, so nothing else needs updating. Existing layout behaviour should be unchanged, and compiling is enough to confirm that.